JsonBase64Data has two save problems. ToBytes returns the class's type name instead of the save contents, so a copy made from those bytes is empty. And saving non-Base64 text wipes the existing save file before failing. Both should preserve the data.

ToBytes calls ToString(), and the class doesn't override it. So it falls through to object.ToString and encodes the type name, which the existing comment admits. ToBytes should encode SaveData directly, so FromBytes(ToBytes()) gives back the same content. In Save, the FileStream is opened with FileMode.Truncate before Convert.FromBase64String runs on SaveData. When SaveData isn't Base64, for example after FromString("not a save!"), the FormatException is thrown after the file has already been emptied. I'm not wrapping this in try/catch; I'll do the decode and UTF-8 conversion before opening the stream. Then a bad string throws before anything touches the file, and the platform choice between textString and SaveData stays as it is.

Tests should cover two things. First, a round trip through ToBytes and FromBytes that keeps a non-ASCII name. Second, after Open on an existing save, calling FromString with invalid text makes Save throw FormatException, and the file still holds the earlier Base64 content. I should still check whether other callers rely on ToBytes returning the type name, which is unlikely.